The player's record does not yet count battles won. A battle whose enemy is captured should add one to the player's won total, and a battle lost or left uncaptured should not. The records screen should show that total, so players can see how many battles they have actually won and not just how many they fought.

The battle tests already check that a capture sets `captured` on the server's `BattleInPlay` for the given `battle_id`, and that a failed capture leaves it false. Nothing yet records a running count of wins on the player. The records screen test is moving to a column for battles won, fed from a `battles_won` field on the player. So the battle settlement has to increase that field when the enemy is captured, and only then. I tie the count to the same moment `captured` is set rather than counting `captured` entries at display time, because the records test seeds `battles_won` directly and expects it to be shown as stored.

In this file, the test pins both paths. In the captured case, where the first battle's draw falls under its rate, `battles_won` should be exactly 1 after settling. In the failing case, where nothing is captured and no card 777 is added, it should stay 0. That guards against counting every finished battle as a win. The server's settlement code and the records table layout still need their matching changes elsewhere.